Four editor behaviours are wrong or unchecked, and each needs a regression test in the view-model tests. On a page set whose font style is bold, a button's bold picker should show that the button follows the default and is bold. In the Student Center action editor, a chosen activity and its name should be stored on the action. A YouTube link with a time and more parameters after it should start at that time. When the passcode is changed, an area the user unticked should stay unprotected. Each of these slips quietly, so each needs a test.

I want four small facts pinned down in the view-model tests. Each covers a place where an editor can show one thing while the model holds another. The fixes themselves probably sit in the view models. Here I write the tests that say what correct looks like, and I add usings for the common command namespace and the system settings namespace so the new editors resolve.

First, the bold picker. I reuse SelectAButtonInSetup and set the page set's FontStyle to BritezaFontStyle.Bold. Then I go through the panel as a user would: pick the Appearance category, call ShowSubEditor with LabelBold, and cast the sub-editor to ButtonEditorBoldFontViewModel. A button that has never had bold set should report BoldFontUsesDefault, and EffectiveBoldFont should be true. My guess is that the effective value falls back to something other than the page set's style. I assert both values, because a picker can report the default correctly and still show the wrong state.

Second, the Student Center action. LaunchStudentCenterParameterEditorViewModel wraps a LaunchStudentCenter command. Setting LaunchActivity and ActivityName on the editor must show up on the command itself. Otherwise the dialog looks right and the saved action has no activity. I check the command and not the editor, because the command is what gets persisted.

Third, the YouTube start time. The awkward case is a t parameter that is neither last nor alone: t=90s followed by &ab_channel=Music. Parsing has to stop at the next ampersand and accept the trailing s. The result should be a StartTime of 90 with StartTimeEnabled on. I build the editor on a fresh PlayYouTubeVideo so nothing earlier leaks into it. I only need the mixed-parameter link, since that is the case most likely to break.

Fourth, the passcode. This test has the most moving parts. The risk is that changing the passcode rewrites the per-area flags, so an area the user just switched off gets protected again. I resolve IGlobalSettings and IDialogPresenter. I turn on the passcode with sync protected, then tick and untick UsePasscodeForSearch so the view model has actually touched that flag. Next I run ChangePasscodeCommand and drive the PasscodeViewModel through NumberPressedCommand. The pad moves on asynchronously. So I spin until the prompt becomes VerifyPasscodeLabel and Number1 clears, enter the digits again, and wait until the current dialog is no longer the pad. Each wait is bounded at ten seconds so a hang fails the test and does not stall the run. Afterwards PasscodeForSearch must be false in the settings and in the view model.

The global settings are shared by every test in the collection, so the passcode test restores PasscodeEnabled, PasscodeForSync and PasscodeForSearch in a finally block and saves. A failure partway through must not leave later tests behind a passcode. The view model is disposed through using for the same reason. The other tests only touch objects they create, or the user's page set from setup, so they need no cleanup. Each test name states the rule in plain words, so a failure reads as the behaviour that broke.